Some view model backing fields have opaque names like `oba` and `obk`. The `EarlyPaymentDiscountItems` property in `OrderViewModel` and `CreditApprovalItems` elsewhere store their collections in these fields. The names say nothing about what the fields hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In `OrderViewModel`, the `EarlyPaymentDiscountItems` property reads and writes a private field called `oba`. The setter returns early when the value is equal to the current one. Otherwise it assigns the field and raises change notifications for `HasEarlyPaymentDiscount`, `SelectedEarlyPaymentDiscountItem`, `HasAppliedEarlyPaymendDiscount` and possibly more. The credit approval view model has the same pattern with `obk` behind `CreditApprovalItems`. It is unclear why the fields got these names. They tell a reader nothing, and two similar short names are easy to mix up.

I will rename each field after its property: `_earlyPaymentDiscountItemsValue` and `_creditApprovalItemsValue`. I considered turning them into auto-properties, but the setters need the equality check and the notifications, so the explicit fields stay. This is a pure rename inside each class. The guard, the assignment and the notification order stay unchanged. I still need to search both classes, and probably related partial class files, for any remaining uses of `oba` or `obk` so the build stays clean. No new test is needed. Existing tests that set these collections and check the property-changed events should pass without changes.